The reader code treats success as a bare `0` in many places, and failures elsewhere are spread across raw hex literals. It is hard to tell what a check like `err == 0` means without knowing the PC/SC conventions. In this file, every place that starts a result or tests a `Connect`, `SerialSendRead`, `ReadTrack` or `ReadTrackString` result against zero should name the success case explicitly.

The numeric results callers see must not change. The goal is readability and consistency with the named error codes being used across the library.

Right now this file decides success by comparing status codes to a literal zero. The send routine starts `res` at 0. The track readers keep `recv` only when `SerialSendRead` returns 0. `ReadTrackString` decodes the three 100-byte slices only when `ReadTrack` returned 0. The track selector uses the string result only when `ReadTrackString` returned 0. Every command routine runs its serial exchange only when `Connect()` returned 0. The logic is fine, but the meaning of "0" is implicit.

The companion files are moving the failure codes into a named `Errors` set: internal error, sharing violation, timeout, port configuration, port in use, port failure, not-open and removed card. They also name the protocol and card-state flags. Once the failures have names, a success test written as a bare zero sits next to them and reads as the odd one out. The cause of the inconsistency is simply that success was never given a name.

I'll compare against a named success value, `NoError`, everywhere this file currently writes 0 for a status. That includes the initial value of `res`, so the "nothing went wrong yet" starting state reads the same way as the checks. I'm not switching to `!= 0`-style failure tests or reshaping the control flow. The `if (err == …)` structure stays, and only the operand changes, so each call site keeps its exact branching. I'm also not touching integers that are not status codes, such as the `SerialSendRead` timeouts, the track offsets, or the track-number argument to the selector, where 0 and 5 still fall through to track 2.

The main edge case is type and value. The comparisons are on `uint`, so the success value must be usable there without a cast and must equal zero. Otherwise every `Connect` check silently flips and no command ever runs. I also need to confirm it resolves from this file's scope, probably as a constant on the class or one reachable from it.

The companion files contain at least one `err == 0` success test that stays a literal, in the connect path alongside the removed-card code. That's worth a look for consistency, but it's outside this file. Nothing about the numbers callers receive should move.

A test should pin the named success value to 0. It should also pin the `Errors` members to the literals they replace, for example 0x80100001 for the fatal error, 0x8010000A for timeout and 6 for not-open. Finally, it should check that a routine reached without an open port still returns the not-open code and leaves the output buffer null.